The raid code names local GameObjects with the generic `obj`. This happens when the looping raid music object is created and when an item prefab is looked up for a reward or drop. The names should say what each object is, so the code reads more easily and is harder to misuse. Behavior must not change.

In the music setup, the method first destroys any existing `_source` GameObject. It then creates a new GameObject called "ZaltevoRaidMusic", marks it DontDestroyOnLoad, and adds the AudioSource that goes into `_source`. The local holding that GameObject is just `obj`. The same vague name appears elsewhere in the raid code for the result of `ObjectDB.instance.GetItemPrefab`, and that value is later passed to Instantiate when the inventory is full. With `obj` meaning different things in different places, readers have to work out each time what it holds.

I'm renaming the local to `musicObject` here and to `itemPrefab` at the item lookup. I'm not adding a comment or pulling the setup into a helper, because a plain rename keeps the change mechanical. Every use has to be updated together: DontDestroyOnLoad, AddComponent, and the null-conditional GetComponent and Instantiate at the other site. The GameObject name string stays "ZaltevoRaidMusic", and no logic changes. A compile is the main check, though a quick check that the music still plays and survives a scene load wouldn't hurt.